The Android folder picker starts its activity with a hard-coded request code that has to match the code the main activity checks before it completes the pending pick. If the two ever drift apart, the pick never completes. The launch and the result handling should share one definition.

Right now PickDownloadFolderAsync stores a fresh TaskCompletionSource in MainActivity.FolderPickTcs and launches the folder intent with the literal 4242. The comment also names 4242 as the code MainActivity waits for. Nothing ties that literal to whatever the activity compares against in its result handler. If someone changes one side only, the returned Task never completes and the caller waits forever. I will pass MainActivity.FolderPickCode instead and reword the comment so it no longer repeats the number.

I am putting the reference on MainActivity rather than adding a private constant in this service because the activity is what interprets the result, so it should own the value. Since nothing else is being edited, I still need to confirm that MainActivity already exposes FolderPickCode with the value its handler checks and that this class can reach it. The behaviour where a second pick replaces the earlier source stays as it is. A test should check that a pick launched through this method completes its task when the activity returns a result for that code.